When no access token is configured, the agent still listens on all network interfaces by default, so anyone on the network can reach an unauthenticated API. By default it should answer only the local PC when authentication is off. It should keep listening on all interfaces when a token is set, and VELMENIA_URLS should still override either default.

Today Program falls back to "http://0.0.0.0:5080" whenever VELMENIA_URLS is empty or whitespace, whether or not a token is set. That is fine when AgentAuthentication is enabled. When it isn't, every machine on the network can reach the unprotected endpoints. I'll have the fallback ask AgentAuthentication whether it is enabled and pick "http://127.0.0.1:5080" when it is not. I'll still pass the result through UseUrls. An explicit VELMENIA_URLS keeps winning, so anyone who wants open access without a token can still ask for it. I'd rather not refuse to start without a token, because local use with no token is a valid setup.

Under WebApplicationFactory the test server doesn't bind real sockets, so the tests can't check reachability. They can read the "urls" value from IConfiguration, though, since UseUrls probably lands there. The existing no-token test should assert the loopback address. The token test should assert "http://0.0.0.0:5080". Both tests assume VELMENIA_URLS is unset in the test environment, which is worth checking.